Two problems show up in the built-in image viewer. First, a palette (for example two-colour) PNG cannot be rotated with "90度回転". Even for ordinary images, the screen keeps showing the old, unrotated picture after a rotation, because the downscaled copy is not rebuilt. Second, "ZIPで開く" only appears after an image has been downloaded. It should be offered straight from the menu on a link in a post, so that a zip can be fetched and opened in one step. Users should be able to rotate any image and see the result, and open linked zips directly.

Today the viewer decodes a fetched image by building Picture straight from the stream, and files on disk by building PictureRs from the file bytes. Either way, a palette PNG such as a 1bpp two-colour image keeps its indexed pixel format. The rotate path uses LockBits, and that call fails on such a bitmap. Images the app creates itself are 32bpp, so they never hit this. The fix at both decode points is to copy the decoded bitmap into a new Bitmap, which here comes out in the screen format, 32bit. The original is disposed through a using block. I prefer this to teaching the rotate code about every indexed format, because every later operation then sees one pixel layout.

The second rotation bug is separate. After rotating, the code may call viewImage, but PictureRs, the scaled copy used for display, still holds the pre-rotation image. When the scale is unchanged, nothing forces a rebuild. Setting imgScale to -1, a value no real scale can match, and then calling viewImage_all rebuilds the copy from the rotated Picture and shows it whole. That also gives a predictable view to assert against.

For the zip flow, menuItem11 ("ZIPで開く") currently lives in contextMenu2, the menu shown after a download. I'm moving it into contextMenu1, which is rebuilt when a post link is clicked. It goes right after the MenuItems.Clear(), so it is always offered for the link in picUrl and handles fetching itself. contextMenu2 no longer carries it. I still need to check that OpenImageViewZip really fetches when the file is not yet in temp.

The tests need a way to drive a link menu. pictViewer calls Show, which blocks until an item is chosen. So pickLink uses BeginInvoke for the call, waits until the menu's window is visible, clicks the named item, and finally deactivates the tracker and calls EndInvoke, so a failed click cannot leave the UI thread hanging. A rotate helper clicks "90度回転" under imageViewMenuI. I'm also extending png with an optional PixelFormat parameter, defaulting to Format32bppArgb, so existing callers are unchanged.

The zip test now writes its entries as Format1bppIndexed. It opens the zip through pickLink and waits for viewImageZV with a width of 30 from a.png, which is 30×40. It then rotates and expects width 40, and moves on with imageViewZV_F to b.png, expecting width 20. This covers both the new menu placement and the palette fix inside zips. Because the load is asynchronous, the test waits rather than asserting immediately.

The new test uses a 40×20 1bpp PNG, which is black when created, opened with "内蔵ImageViewerで開く". After rotation, Picture must be 20×40. To show the displayed bitmap was rebuilt, I read PictureBMP and compute the fit-to-screen scale as the smaller of width×100/20 and height×100/40. I then check that a pixel inside the scaled image width is black and one just past that edge is WhiteSmoke, the background. If the stale landscape copy were still shown, the black would extend past that edge.